When a transfer price is saved together with its reverse, the reverse price keeps the original's hotels on the same side. A price going to a hotel should come back from that hotel. The hotel lists need to swap sides the way remarks and regions already do.

When building the reverse price (crossOperator), the code swaps FromId and ToId. The comment says arrival and departure remarks, regions, subregions and region lists are swapped too. The hotel loops do not swap. The loop that fills crossOperator.TransferDepartureHotels reads from oTransfer.TransferDepartureHotels, and the arrival loop reads from oTransfer.TransferArrivalHotels. So a price whose arrival side is a hotel produces a reverse that also arrives at that hotel, which is backwards.

The fix is to point each loop at the opposite source. The departure hotels of the reverse come from the original's arrival hotels, and the reverse's arrival hotels come from the original's departure hotels. Each loop still creates its own entity type, so nothing else needs reshaping, and I'll add hotels to the comment. A test should create a price to a single hotel with reverse enabled. It should then check that the stored reverse has that hotel in TransferArrivalHotels, has no departure hotels, and has the region remarks swapped to match.